Several raster workflows misbehave and need regression tests. Adding OptFuels data for iteration 0 without clearing the map should show unit 1's own treatment schedule, not a cached one, and the fire group should keep one child of each name. Add OptFuels Data should add ignition layers only for the fires that are checked. A failed comparison, from a non-numeric threshold or from rasters of different sizes, should report the error and add no layer. ASCII Dump must write decimal points even under a culture that uses a decimal comma, such as German.

My aim is to pin these behaviours in the raster tests, using the same helpers the file already has: Run, Choose, Click, Find, Check, Type, Press, Cells and Layer. The product fixes are probably elsewhere. What matters here is that each test fails on the faulty behaviour and passes once it is fixed.

For iteration 0, I extend the existing Add OptFuels test after it checks that the iteration-2 arrival time comes from the cache. I write Out_Int_RP_0.txt with one row: unit 1, rotation period 1, project 2, selected. Then I add data for iteration "0" with chkClearMap unchecked, so the earlier layers stay on the map. The sorted children of "S2_Thin Fire 1" must be exactly "No Action", "Treatment (0)" and "Treatment (2)". That one assertion rules out a duplicated child and also a Treatment (0) that never appears. The schedule comes from counting non-NaN cells in "S2_Thin Treatment Period": there must be 2. If the layer were built from the cached iteration instead of unit 1 alone, the count would probably differ. I still need to check that 2 matches unit 1's cells in the treatment grid.

For the ignition case, I need a second fire that really exists. I copy arrivaltime0_1_1.txt to arrivaltime0_2_1.txt. I write inputfile2.asc as inputfile1.asc with "ignition1" replaced by "ignition2". I copy every ignition1.* file to ignition2.*. Then I check only fire2CheckBox and period1CheckBox and click btnAddData. The map layers, in order, must be exactly "ignition2" and "S2_Thin Fire 2". Checking the full ordered list, not just that ignition2 is present, is what catches an ignition1 layer added for the unchecked fire.

The comparison test sets up both caches and adds treatgrid.txt. It then overwrites one grid on each side with a 1×1 ASCII grid: S1_NA's arrivaltime0_1_1.tif and S2_Thin's nodeflamelength0_1_1.tif. That guarantees a size mismatch. On the flame-length tab, I first press the button with no threshold. This must produce the input error, and the map must still hold just its one layer. I then enter threshold 4, which must produce the calculation error. On the arrival-time tab, I use the best solution for both alternatives. This must show the solution values message and then the calculation error.

I assert the four messages in order, including their exact text, such as "Comparison Calculation Error: The rasters differ in size.". This also fixes the order: the solution values message comes before the failure. The test also expects the map to end with no layers. I should confirm why the treatgrid layer goes away along this path before relying on that zero. The form is closed inside the action, and Click gets one Ok handler for each of the four dialogs.

For ASCII Dump, I set the thread culture to de-DE before clicking. The test's existing expectations on the dumped numbers then fail if they are formatted with the current culture. Run probably restores the culture between tests, but I should check that, so German settings do not leak into other tests. I also need using System.Threading for this. Another test file does the same culture trick for a fractional slope value. A 1×1 grid with NODATA and a single value is the smallest input that still reads as a valid raster, so the failure is a size mismatch and not a parse error.